Running analysis on a run currently throws "Analysis engine" instead of doing anything. No peaks are found, and the result peaks stay unfilled. The run's analysis should smooth the signal, optionally subtracting the background, detect peaks, execute the manual noise/drift commands, and publish the found peaks as results. Without this, a run cannot be evaluated.

Right now both `analysis(init, detect, manual)` and `PrepareRltPeaks` throw NotImplementedException("Analysis engine"). The analyse object is gaining real Smooth, Detect and Execute, so this method only has to drive the steps in order. On init I copy `ordinate_values` into an array. If `Integral.DeductBkgnd` is set and a background with smoothed data exists, I subtract it sample by sample. The background may have another sampling frequency, so I map sample i by time, i / argu.freq × background.freq. I round that index and clamp it to the last background sample, so a shorter background does not run off the end. Then I smooth. Detect takes `calcu.WidthStyle`, `Width0` and `Width1`. With manual set, every command in `Integral.mcs` runs against `detector_unit`.

`PrepareRltPeaks` stays virtual and just copies `analyse.mpeaks` into a new list, so derived runs can still filter it. I rebuild the result peaks every call, even when only detect reruns. Tests should check that `RltPeaks` equals `mpeaks`, and that rerunning with init false after changing WidthStyle reuses the existing smoothed curve.